Music volume is hardcoded as 0.4 in several places. The level select music sets it twice, on start and when a level load begins, and the world music does the same. Tuning the music level means hunting down every copy, and they can drift apart. Music volume should come from one shared setting so it stays consistent everywhere.

In LevelSelectMusic, the start-up code sets sounds.asLevelSelectMusic.volume to 0.4f and unmutes it. The update path does the same reset when Application.loadedLevel isn't 1 and a load is in progress. Both times fFade is seeded from that volume, so the fade-out starts from whatever this value is. The same literal also appears in CameraScroll for W1music and W2music. The plan is to have every one of these read a single constant, Sounds.MUSICVOLUME, which lives with the Sounds component that already owns the audio sources. I'm choosing a static constant over a per-instance field so nothing needs a scene reference just to read the value.

The constant has to be 0.4f to keep current behaviour, and fFade still follows the volume. Other places that may still hardcode a music volume, such as FrontEndMusic, still need a look. I'm doing the same tidy-up for the scene offset 5 elsewhere. A test should check that after start and after a level-load reset, the volume and fFade both equal Sounds.MUSICVOLUME.